The Module1 native helpers that the adaptor code calls have meaningless three-letter names such as des. Because of that, call sites and their comments say nothing about what each helper does. Each helper should carry a name that states its purpose, such as assigning an adapter name or cleaning up a particular native structure. That way readers and reviewers can follow the marshaling code.

In this file, the loop that fills the FCP adapter properties makes an AutoManagedNativeString from adapter_name. It then calls Module1.des with the AdapterNameBlock pointer and the wide string, and the native string is disposed in finally. The comment there also refers to des, so nothing at this point tells the reader what the helper does. From the call, it copies the name into the native block, so AssignAdapterName fits. The other call sites need the same treatment: dep, deo, dfi, dfh, ejz, dez, dfa, azw and azx all release specific structures, so each becomes a CleanUp name for its structure.

I am only renaming the helpers, not wrapping them, because a wrapper would leave the opaque names in place. Behaviour and arguments do not change, including the count passed to the VD info cleanup. Module1's declarations have to be renamed at the same time, and any remaining callers still need a search. A build is the main check, and existing marshaling tests for the adapter properties should still pass.